The shared UI and communication library has renamed several public members. These include the named parameter on the add-content menu constructor, the named arguments of the serial port's WriteAndRead, and the NaviItemBase.ActivationE values. The file-selector action names have changed as well. This instrument module still uses the old names, so it no longer builds against the updated library. The module needs to compile again and keep its current behaviour: the same menu tree visibility, the same post-action handling, and a single attempt per measurement call with the same 1000 ms limit.

This module builds its add-content menu by passing PostActionHandler through a named argument called additionalNotificationHandler. Its two measurement loops call SerialPort.WriteAndRead with the named arguments Repetition: 1 and LockTimeout_ms: 1000. CreateTree maps three local shorthands, imm, hide and auth, to NaviItemBase.ActivationE.Immediate, Hide and Authority. The shared library now exposes these under other names. In the sibling data-acquisition module the file-selector actions move from Saved/Canceled/Show/Load to Save/Revert/SelectionChanged/Loaded, so this is clearly a library-wide rename. This file has to follow it or it will not compile.

The change I want is a pure rename at the call sites. The constructor parameter becomes postActionHandler. Repetition becomes repetitionsMax and LockTimeout_ms becomes maxWriteReadDelayInMs, with the values 1 and 1000 kept. For the activation enum I map Immediate to Enabled, Hide to Hidden and Authority to Disabled. I keep the local names imm, hide and auth so the rest of CreateTree, including the debugOrNot choice between auth and hide, stays untouched. Renaming the locals as well would touch every node in the tree for no gain. Positional arguments would also compile, but named ones protect against parameter reordering.

The risky part is meaning, not syntax. LockTimeout_ms suggests a lock wait, while maxWriteReadDelayInMs suggests a delay between write and read. I need to check in the library that the new parameter really is the successor of the old one, so that 1000 ms still caps the same wait. Otherwise a measurement could stall or time out differently. In the same way, Authority turning into Disabled probably means "visible but greyed unless permitted". I should confirm that the new Disabled value still lets authorised users reach those nodes when ShowFullMenuTree is on. Repetition versus repetitionsMax also needs a look: is 1 still one attempt, or one retry? The outer loops already handle retries through retryMeasurementCountDown and repetition.

Other modules that use these APIs need the same update. A test should build the menu tree with ShowFullMenuTree on and off and check the activation state of each node. It should also drive WriteAndRead against a mock port to confirm a single attempt per call, and that a null result still reaches the retry loop.